In the My Account view, a member whose bank-details list exists but is empty makes loading throw. The error is swallowed by the catch, but it is still an error on a normal path. An empty list should behave like a missing one: no bank details, bank block hidden, no exception.

The view model currently reads `Member.Person.RIBs?.RIBs?[0]`. The null-conditional operators cover a null `RIBs` wrapper and a null inner list, but indexing an empty list throws. That sends loading into the catch, and the comment there admits this happens. The bank block then stays hidden only because the exception skips setting `IsBankVisible`, not because the data is read correctly. Any work after that line in the try is skipped as well, so the failure can do more than hide one block.

I am swapping the index for `FirstOrDefault()` and adding the `System.Linq` using. With that, all three cases give null: null wrapper, null list, empty list. `IsBankVisible = Rib != null` then covers them directly. A guard on `Count` would also work, but it adds a branch for no benefit. Tests should check that an empty list gives a null `Rib` and a false `IsBankVisible` without reaching the catch, and that a non-empty list still returns its first entry.